The two loops that load bit ports, one for the input table and one for the output table, keep the port's Lua "Path" value in a local named `obj`. The comment above the first loop also calls it `obj`. The generic name hides what the value is for, which is naming the failing port in the binding-failed warning. That makes the error handling harder to read and maintain. The variable should have a name that says what it holds. Behaviour and log output stay exactly as they are.

In both loops, each dictionary entry declares an `object` set to null. Inside the try block it is assigned from `LuaRuntime.MainLua.FindTable(item.Value, "Path")`, and then a `BitPort` is built, with `false` for input entries and `true` for output entries, and added to `BitportCollection`. In the catch block the local decides which warning is logged. If it is still null, the lookup itself probably threw or returned nothing, and the message is `e.Message` plus the localized "SBitPortBindingFailed" suffix. Otherwise the path's `ToString()` is formatted into the "xxBitPortBindingFailed" string. The code works; the only problem is that `obj` says nothing, and the comment has to explain what it is.

I will rename the local to `portPath` in both loops and update the comment to use the new name. I could pull the two nearly identical loops into one helper that takes the output flag. That is a bigger change, though, and the comment's reference to `GetOutbitPorts` shows the two paths are meant to sit side by side. A rename keeps the change mechanical and easy to review.

The edge cases stay the same. The variable is still declared outside the try block and still starts as null each iteration, so the null check in the catch block keeps its meaning. A failed entry is still skipped and the rest of the loop still runs. The localized keys, the Chinese fallback strings and the `Log.Warning` call shapes stay as they are, including the extra spaces in the first format call. The local is scoped to the loop, so nothing else in the project needs to change. This is a pure rename, so a new test isn't strictly needed. If one exists for binding failures, it should still check that a port with a Path but a bad definition logs the path-named warning, and that an entry with no Path logs the exception-message form.